The helpers that read and write a data object in PlayerPrefs are cluttered. Every fallback path in the getter wraps the empty object from `Data.Obj()` in an explicit `(Dictionary<string, object>)` cast, and the setter's parameter is named just `obj`. This is a readability cleanup only. The getter should still fall back to an empty object on missing, empty or unparseable data, and the setter should keep skipping bad input.

The getter returns `IDictionary<string, object>` from a local named `ret`. On three paths it returns `(Dictionary<string, object>)Data.Obj()`: a missing key, an empty string, and a JSON parse exception. The cast looks redundant. If `Data.Obj()` already yields a type assignable to the return type, the narrowing to the concrete `Dictionary` adds nothing. I still need to confirm what `Data.Obj()` returns. If it returns a plain `object`, dropping the cast breaks compilation. If it returns something that isn't actually a `Dictionary`, then the cast is hiding a runtime `InvalidCastException`, and removing it changes behaviour. The project build will settle the first question. Because each path's warning or error log and the fallback itself stay in place, I'm removing only the cast and not introducing a shared empty-object helper.

In `SetDataObj`, I'm renaming `obj` to `dataObj` so the name matches the method. The rename is local: the null guard and the `JSON.Stringify` call both use the new name. Callers that pass the argument by name (`obj:`) would break, so I'll search for those. A small test should check that a missing key, an empty value and invalid JSON each return an empty, non-null dictionary. It should also check that a null or empty key leaves the stored value unchanged.